The ISO 12216 area classifier in ScantlingPanel works correctly, but its local variable names mislead anyone reading or reviewing it. The height of a face's centre above the waterline datum is called "hiScale", which sounds like a scale factor. The top of Area I (draught plus h_S, raised forward of midships) is called "half", which has nothing to do with halving. Please rename these so they say what they hold and read the same as the terms used in the "why" explanations the classifier produces. Classification results and message text must not change.

The classifier takes a face's bounding box and computes the mean of its Z extents. It multiplies that by scale and subtracts BaselineZ, so the value is a height in metres above the waterline datum. The code stores this as hiScale. Then it adds T to the h_S-based upper allowance, which grows by 0.4 per unit of x/L past midships, and stores the result as half. Both names are wrong. hiScale reads like a multiplier, and half suggests something was divided by two. That makes the threshold checks hard to audit against the standard. For example, "hiScale <= half" does not read as "at or below the Area I ceiling".

I will name the height z, because the above-deck and Area I explanation strings already say "z … m". I will name the threshold areaICeiling, because the message text already calls it "Area I ceiling". The code and the text shown to users will then use the same words. I considered longer names such as heightAboveDatum, but z matches the existing comment and messages, and it stays short in the interpolated strings.

This is a pure rename inside one method. Every comparison stays as it is: the aboveDeck test against D minus 0.01, the waterline test against T plus 0.01, and the ceiling test. The order of the checks stays too: horizontal first, then above-deck, below-waterline, Area I, and finally area_2b. The format strings keep their specifiers. The only risk is a missed reference, because each variable appears in both conditions and interpolations. I need to replace every use, including the final fallback message that mentions the ceiling. There is also a possible clash: z is a very common name, so I should check that nothing else in this method already declares a z. The surrounding lines use nz for the normal, which is different.

Tests should pin the return codes and the exact why strings for the boundary cases. These are a face just above T+0.01, a face exactly at the ceiling, a forward face where the bias note appears, and a face above D. The results should be identical before and after the rename.